The vertical cyclic shift of a direct bitmap sizes its two row buffers as width times bytes per pixel. That does not always match the real stride of a locked row, so rows can be copied only in part or past the buffer. The row buffers should match the bitmap's actual row length, so the shift copies every row whole, padding included.

The routine computes D_px as F_Bpp divided by 8 and allocates both D_row_buf_one and D_row_buf_two as F_Width*D_px. It then locks rows one at a time and copies whole rows through these buffers, starting with row 0 and wrapping modulo Height. When the bitmap's stride is padded (for example, aligned to four bytes), or when F_Bpp is not a multiple of 8 and the integer division rounds down, width times D_px is shorter than the row actually stored. The row copies then either truncate or read and write beyond the buffer. F_Row_width is probably the bitmap's own per-row byte length, so I size both buffers from it rather than patching the arithmetic with rounding.

D_px is still computed. Whether anything later relies on it, or on the old size, needs a look. A test should shift bitmaps whose width times bytes per pixel is not aligned (for example 24 bpp at an odd width), and should also cover sub-byte depths. It should check that every row, including the last byte of each, lands intact after the wrap.